On machines set to a non-English regional format, the calibration utility mishandles gauge data. Constants read from the gauge, such as the moisture, density and thin-layer values, come through with a period as the decimal mark. These get misread or rejected when the system uses a comma. The saved calibration date also loses its slashes under some locales. Separately, when binding fails, the error box shows the inner exception instead of the actual message, or nothing useful at all. Readings, dates and error text should be correct whatever the machine's regional settings.

Right now the gauge constants arrive as an array, gaugeConstants. Each decimal field is filled by calling Convert.ToDecimal on one entry with no format provider, and for the moisture and density fields decimal.Round then trims it to 5 or 6 places. The moisture constants E and F use indices 6 and 7. The twelve A/B/C density groups use 8 through 43. The thin-layer fields for a 3451 selection use 44 through 55 and are stored without rounding. Because no provider is passed, Convert.ToDecimal parses with the current thread culture. Under a locale whose decimal separator is a comma, a value like "0.12345" is either rejected or read with the period treated as a group separator, which gives a wildly wrong magnitude. The gauge's wire format does not change with the PC's locale, so parsing has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every one of those Convert.ToDecimal calls and leave the indices and rounding precision untouched. I considered changing only the density block, but the thin-layer values and the moisture constants come off the same wire and have the same exposure, so all of them get the provider. Whether each element is a string or some other convertible probably doesn't matter: the provider is ignored for non-string inputs, so the change costs nothing there. The integer fields parsed with Convert.ToInt32, such as the standard count at index 5, have no decimal separator, so I'm leaving them alone. I still need to check that System.Globalization is imported in this file.

The calibration date has a related problem. It is built with an interpolated string using the format MM/dd/yyyy. In .NET custom date formats, "/" is the culture's date separator, not a literal slash. On a machine that uses dots or dashes, the stored date comes out as something like 03.14.2024, which is not what the rest of the pipeline expects. Formatting through string.Format with the invariant culture keeps real slashes. A null SelectedDate still formats to an empty string, matching the existing comment, and I'll update that comment to say the slashes hold in any culture. Escaping the slashes inside the format string would also work, but naming the invariant culture makes the intent clearer and matches the parsing fix.

The binding error handler has its conditional inverted. When ex.Message is null or empty, it appends that empty message. When there is a message, it calls ex.InnerException.ToString() instead, which throws inside the catch block if there is no inner exception. Swapping the branches makes the normal case show ex.Message and uses the inner exception only when the message is empty.

In the print path elsewhere, the ticket's CopyCount is currently set to 999999999, and it goes to 1 so the dialog opens with a sensible default the user can still change. That is independent of the locale work, but it is the same kind of wrong default.

Tests should set the thread culture to a comma-decimal locale such as de-DE. They should feed sample constant strings with period decimals and check that the exact values and rounding come out, including negative and small-magnitude values. A date test should assert that a selected date formats with slashes under that culture and that no selection yields an empty string. A binding-failure test should check that the message box text includes ex.Message when one is present, and that an exception with a message but no inner exception does not throw from the handler.